Several entries in the Cameras part of the menu and several keyboard shortcuts name commands that nothing answers. The notification menu's "Cut to N" items and "Default screen" do nothing. Alt+1 to Alt+9 do not grab a still of the camera that number drives. Operators reach for these during a live show, and a dead item or key is worse than none at all. Each one should do what the matching control-API call does: cut to that numbered camera, return to the default screen, or capture the camera's still.

In this registration block, the loop over shortcut numbers registers "key.digit.N" and "key.cameraMute.N" and copies n into key so each handler keeps its own value. Nothing is registered for "live.cameras.cut.N", for "key.still.N" or for "live.cameras.defaultScreen", so the router has no command behind those menu items and chords. I'll register the cut and still commands inside the same loop and reuse the copied key. The still key only goes up to 9 because Alt covers only single digits. It looks up the shortcut's target through UnifiedShortcuts.TargetFor with ShortcutKey.FromOrdinal and the current ShortcutAssignments, and acts only when that target is a Camera. Then it invokes CameraHub.CaptureStill, which may be null when no capture hook is wired.

For Cut to N, I don't want a separate switching path. The control API's switch_camera already goes through Commands.SwitchCamera, so I'll call that. It needs a ControlCall, so I'll build one with a grant that describes the local operator: a name of "Notification menu", validity over the full DateTimeOffset range, and the flag set that allows going on air. Its reply callback discards the result. DefaultScreen gets the same kind of call, named "default_screen". The cut finds the first studio camera whose Number matches and does nothing if there is none or if AppHost isn't up yet. Labels come from CameraLabel, and names come from the entry.

Other wiring happens alongside this elsewhere: the Ctrl+0 program still, the bracket mark keys, the Fix-It card's refresh, the palette rows, and the menu mute. Tests should pin down that a Cut to N with no matching number leaves the program alone, and that Alt+N on a slot assigned to something other than a camera captures nothing.